Framing a very short message fails: when the message is under two bytes after expansion, the check for a trailing CR LF throws, and the error event reports a return of 0. Such a message should be framed like any other, with STX first and CR LF appended.

The framing code copies the expanded bytes in temp into Retorno after a leading 0x02. It then looks at temp[temp.Length - 2] and temp[temp.Length - 1] to decide whether CR LF must be added. If temp has zero or one byte, the first index is negative. That throws an index exception, the error path runs, and the caller gets 0 rather than a framed message. The existing comment already admits to this behaviour.

The fix is a length guard placed first in the same condition, temp.Length < 2. Because || short-circuits, the indexing never happens for short input, and those messages take the branch that resizes Retorno by 2 to add CR LF. A separate early return would duplicate the append logic, so I prefer the guard. Since the guard only cuts in below two bytes, messages of two or more bytes are handled exactly as before, and I will update the comment to match. Tests should check that an empty message becomes STX CR LF, that a single byte becomes STX, the byte, CR LF, and that "AB" still gives a length of 5.